Several test classes that drive the program through its default rito instance each carry their own copy of the same reflection plumbing. That plumbing covers the binding-flags constant, the var_global type, the check that the data folder is installed, resetting My.Forms.rito and reading the active document and clicking a ribbon button. The copies drift apart and make each test long and hard to read. I want the libretto-loading test to use one shared set of helpers that the other test classes use too. Its behaviour and assertions should stay the same, so that the next change to how the program is started touches only one place.

Today CaricaLibretto_PuntiNelLavoro does all the wiring inline. It declares its own Privato binding flags. It checks that initfile.lst exists under CommonApplicationData/Obsato/Cube-link and fails with the "start.sh --dati" message if it does not. It looks up CubeOffice.var_global and My.MyProject.Forms, and gets the "rito" property from Forms. It sets that property to Nothing before taking a fresh instance, and again after the Using block. Inside the block it reads the active document through a lambda over getActiveDocument. It invokes EseguiClick on RibbonButtonCaricaLibretto by reflection.

PercorsiImportazioniTests and ComandiRaggiuntiTests repeat most of this: Messaggio, Documento, Clic, Pulsante, ScegliFile and their own Privato. The cause is simply that each test class grew its own copy. Nothing is broken yet, but the copies differ slightly. ComandiRaggiuntiTests looks up var_global inline instead of through a Globali field. The old ScegliFile assumed the "owner" field is always there. A fix in one copy will not reach the others.

My plan is a Friend module, Programma, in the test project. It holds Privato as a public constant, Globali as a read-only Type, and DatiInstallati(nome) for the install check. It also holds Messaggio, Documento, Clic and Pulsante. NuovoRitoPredefinito and TogliRito wrap the My.Forms.rito reset, with Moduli and RitoPredefinito kept private. A module fits better than a base class. VB module members are in scope by name without qualification, so the test bodies hardly change. The test classes do not have to inherit from anything, which matters because xUnit classes gain nothing from a shared base. A module also matches how the other classes already call these helpers unqualified.

In this test the inline block becomes DatiInstallati("initfile.lst"). The Using line becomes NuovoRitoPredefinito(), which calls TogliRito first so a stale instance from an earlier test is dropped. That keeps the comment's point about the shared temporary folder in var_global. The ribbon click becomes Clic(f, "RibbonButtonCaricaLibretto"), and the final reset becomes TogliRito(). Reading LibrettiMisure still needs Globali and Privato; those now come from the module, so the local constant goes away. Imports of System.Reflection may still be needed elsewhere in the file, and I should check before dropping it.

There are edge cases to watch. Documento() now returns the document each time it is called, exactly as the lambda did. That matters because the count is taken before the click and the list after. The reset is still done both before and after, so the order of tests sharing var_global does not change. ScegliFile in the module gets a TryCast and a null check on "owner" and now returns Boolean. The callers in PercorsiImportazioniTests need a look to make sure they still compile when they ignore the result. The other two classes must also drop their private copies, or their names will shadow the module's, and I need to check their ConRito wrappers still work with the module ones.

The test itself stays as the thing to pin down. S1, S2, P1 and P2 must appear in that order as new points with the expected coordinates. The last libretto must have stations S1 and S2. idLibretto of the third new point must equal the upper bound of LibrettiMisure. If these still pass unchanged, the move kept the behaviour.